The ping helper in Utils creates a new Ping object on every call and never disposes it. Its native resources are only reclaimed when the finalizer runs. For repeated availability checks, that object should be released as soon as each ping finishes, including when the ping throws.

Right now the method builds a Ping, calls Send(ip, timeout), sets IsOK from whether reply.Status equals IPStatus.Success, and returns it. Ping is IDisposable, but it is never disposed. The existing comment notes that an unresolvable host throws a PingException rather than returning a failed status. In that case control leaves the method before any cleanup could run, so a Dispose call placed after Send would be skipped. Wrapping the Ping in a using block fixes both the normal path and the throwing path. An explicit try/finally would do the same thing with more ceremony.

The success/failure mapping and the return value stay exactly as they are. The exception still propagates to callers, since nothing here catches it. That matches the save routine nearby, which now rethrows after printing. A test should confirm that a reachable address still returns true, that a failed status returns false, and that an unresolvable host still surfaces the exception.